The products-sold report fails or returns a bad average discount when a product in the period has only been sold at price zero, such as a free gift. Such products should still be listed, with an average discount of zero, so the report stays usable.

The SQL for the products-sold report computes DescontoMedio as the difference between summed TotalBruto and TotalLiquido, divided by summed TotalBruto, times 100. When every sale item of a product has a zero price, that sum is zero, so the division by zero either breaks the whole query or yields a meaningless value. Either way, a single free item spoils the report. I wrap the divisor in NULLIF against zero and COALESCE the result to zero, which keeps the rest of the expression as it is and reports zero discount in that case. That is a fair reading, since nothing was charged and nothing was discounted.

PrecoBruto and PrecoMedio divide by summed Quantidade, which is a different issue that I leave alone. The test sells a normal product and a gift product at unit price zero in the same sale, runs the MaisVendidos report filtered by the group, and asserts that the gift's DescontoMedio is exactly 0.